The random colour helper in this drawing utility class uses a static field named `aa` and a local named `ra`. These names say nothing about what they hold, so the seeding and channel logic is hard to follow. Rename them for readability without changing any behaviour.

The class holds a static `Random` called `aa`, which is created lazily. The first call to the colour method seeds it with `i`, and later calls ignore their seed and continue the shared sequence. Inside the method, a local `ra` holds each `Next()` result in turn. Each channel takes the value modulo 255f, so red, green and blue fall between 0 and 254, and alpha is fixed at 255. The existing comments already explain that behaviour. The names are the only obstacle to reading it.

I'm renaming `aa` to `random` and `ra` to `next`, and leaving the logic alone. That includes the mod-255 ceiling and first-seed-wins, because both are documented, and changing them would alter the colour sequences callers get. `random` does not collide with the `Random` type because C# is case-sensitive. The field is private by default, so I expect no other references, but a quick search for `aa` in the class is worth doing. A test that seeds a fixed value and checks that the colour sequence matches the current output would show behaviour is unchanged.